The report sections that are meant to be produced later do not match the IDeferredProduction interface. Their FillStatusChanged events each use a different signature, and their FillContent methods are not tied to the interface. Every section should implement the interface the same way, so callers can fill any section and subscribe to its status through the interface.

Right now this section declares FillStatusChanged with its own parameter list, a single IDeferredProduction argument. Its FillContent is a plain public Sub that does not implement any interface member. Across the other report sections the event signatures differ: one takes a Section and a Boolean, one a FillStatus and an Object, one sender and FillStatusEventArgs, one a lone Boolean. So the interface cannot be used uniformly, and probably some of these classes do not compile against it. I will declare the event with the interface's FillStatusChangedEventHandler delegate and mark FillContent with Implements IDeferredProduction.FillContent. Using the shared delegate is better than fitting each class's parameter list to whatever the interface happens to declare. It gives one place to define the signature.

Parts of the same edit apply to each sibling section. TransformerSizing's InitializeHeaderFooter should probably stop implementing the interface, which implies that member leaves it. A symbol type elsewhere needs full qualification, likely because of a name clash. Any handler wired to the old event shapes still needs a look. A test should fill a section through an IDeferredProduction reference and confirm that running it twice does not duplicate content.